The rotation code that turns each point toward endPoint stores its target rotation in a local misspelled `angel`. It also wraps the degree conversion in redundant parentheses. This is confusing to read. I want a clearer, correctly spelled name, and the behaviour should stay exactly the same.

Inside the loop over points, the code takes the direction from starPoint to endPoint. It converts Atan2 of its y and x into degrees and builds a rotation about Vector3.forward. It then Slerps each point's rotation toward that target by speed * Time.deltaTime before calling onShow. The local holding the target is called `angel`, which reads as a typo of "angle". The Atan2 * Rad2Deg expression also sits inside an extra pair of parentheses that adds nothing.

I'll rename the local to `angle` and drop the extra parentheses. The local has only two uses, its declaration and the Slerp call, so both change together. Operator precedence is unaffected, so the computed rotation stays identical. This is a pure readability fix, in line with the clearer names going into the card code elsewhere. No test is needed beyond confirming it compiles and that points still turn toward endPoint as before.